The camera-follow update in CameraEffect is hard to read: it copies `distance` into a local called `currentRotationAngle` and feeds a constant zero named `currentHeight` into the yaw slot of the rotation. The names don't match what the values do. I want the code cleaned up so it reads honestly, with the camera behaving exactly as it does now.

In the update method, `currentRotationAngle` is set to `distance` and then used as a negated Z offset. `currentHeight` is always 0.0f and is passed as the Y Euler angle. The offset is `Quaternion.Euler(0, currentHeight, rotZVal) * new Vector3(0, yOffset, -currentRotationAngle)`, added to `target.position`. The names are the problem: one "angle" is really a distance, and the "height" is a yaw that never changes. I'll drop both locals and write the values inline, `Quaternion.Euler(0, 0, rotZVal)` and `-distance`. That is arithmetically identical, so there are no edge cases.

I won't rename the locals instead, because a constant zero and a plain alias of a field add nothing. The smoothing, the Lerp and the LookAt stay as they are. The only check needed is that the camera positions and frames the target the same as before, for the same `distance`, `yOffset` and `rotZVal`.